The numeric text boxes in the intrinsic energy resolution activity still let symbols through when Shift is held. The key filter accepts the top-row digit keys whatever the modifiers, so Shift+1 types '!'. In decimal mode it also accepts the period key, so Shift+period types '>'. These fields should take only digits, plus a decimal point where decimals are allowed. Stray symbols in them lead to input that is bad or cannot be parsed.

WaterTextBoxControl_PreviewKeyDown decides whether a key is allowed by looking at e.Key, and it checks the modifiers only for Ctrl+A. It accepts Delete, Back, D0 through D9, NumPad0 through NumPad9, Tab, OemBackTab and the arrow keys, and Ctrl+A on top of those. For NumberType.Decimal it also accepts OemPeriod and Decimal. The existing comment admits that shifted digit keys are not excluded. Because Key.D1 with Shift yields '!', and OemPeriod with Shift yields '>', both symbols reach the box. My plan is to read the Shift state once from e.KeyboardDevice.Modifiers into a local flag. The D0–D9 range and the OemPeriod check then apply only when that flag is clear.

I am not filtering on the produced character in a TextInput handler instead. That would mean restructuring the control, and the existing design works per key. The numpad digits and Key.Decimal keep passing as they are, because Shift does not turn them into these symbols. The navigation and editing keys stay unconditional. The later check that rejects a second decimal point still tests OemPeriod or Decimal directly, so a shifted period still reaches that logic even though it is not accepted before it. The comment needs rewriting to match the new behaviour. A test should pin three things: Shift+D1 and Shift+OemPeriod are handled as blocked, plain D1 and OemPeriod still pass in decimal mode, and NumPad digits pass with or without Shift.